The protected interaction flag on Character is named lf_interaction. That doesn't match the m_ prefix used by fields like m_interactSpeed, and it doesn't match its own accessor, TryingInteraction. Readers of Character and its subclasses have to guess what "lf" means. The field should get a name that follows the member convention and says what it tracks. Behaviour must not change.

Right now lf_interaction is set to true by InteractWithObject. In the trigger handler it is read: if it is set, the interactable's Interact is called. Then it is cleared whether or not it was set. TryingInteraction reads and writes it. The name is the odd one out. Other members use m_, as in m_interactSpeed, and the accessor already describes the flag as "trying interaction". The meaning of "lf" is unclear. I'm renaming the field to m_tryingInteraction so it matches both the convention and its accessor. I'm keeping it protected and not hiding it behind the property, because the subclasses work with the field directly and the point here is only to make the name readable.

Because the field is protected, OrderChar and ChaosChar both read and clear it in their own trigger handlers. They have to be renamed in the same change or they won't compile. I'll search the project for any other lf_interaction uses. The comment in Character that names the flag needs updating too. No logic changes: the one-press-per-trigger-step clearing stays exactly as it is. A successful compile plus a quick check that an interaction still fires once per press is enough.